Installing the Excel add-in for 32-bit Excel fails. When the 64-bit option is off, the client looks for an empty file name in the ExcelAddin folder instead of the VBS installer. It then reports that the add-in is missing and tells the user to restart the client. The 32-bit install should find its installer as the 64-bit one does.

The path is built by taking @"ExcelAddin\Installer64.vbs" and replacing "Installer64.vbs" with either "Installer64.exe" when x64Version is true or string.Empty otherwise. In the non-x64 case this strips the file name and leaves just the folder path "ExcelAddin\" under the application folder. File.Exists returns false for a directory, so the code always returns the "Excel addin isn't present in client" failure for 32-bit users. The fix is to make the false branch keep "Installer64.vbs". That replacement is a no-op, but it restores the intended VBS path.

I keep the existing Replace expression rather than restructuring it, to keep the change minimal. Whatever later code launches finalpath probably has to handle a .vbs differently from an .exe, and that still needs a look. A test should check that with x64Version false the resolved path ends in Installer64.vbs, and with x64Version true it ends in Installer64.exe.